The UI views subscribe to and broadcast on EventCenter using raw integer IDs such as 607 and 999. Nobody can tell what these numbers mean, a mistyped number fails silently, and it is hard to find who listens to a given event. Every event registration, removal and broadcast should refer to events by readable names. All existing behaviour and every existing ID value must stay the same.

Right now this view registers ShowFinger on 607 in its setup and removes it in OnDestroy with the same signature. The win and game-over branches of ShowOperLayer each broadcast 999 with an AnimationGroup value. The other views do the same with 101, 501, 601–612 and others. This is not a behaviour bug. The problem is readability and keeping things consistent. Add and remove calls must use the same number, and a slip shows up only as a missing callback or as a callback to a destroyed view.

I'll route every ID through the EventDefine enum, cast to int. EventCenter's API takes ints, and the cast keeps that API untouched. I could instead add typed overloads to EventCenter, but that would reach into every caller, and the cast is enough for now. The key point is that each enum member keeps the exact old value: EventGameShowHint has to be 607 and EventAnimationGroup has to be 999. Otherwise a broadcast in one file and its listener in another would stop meeting, probably with no error at all. Helper calls such as prepareToShow that pass 501 as a callback ID also need converting. A test should assert each member's numeric value and check that broadcasting on a member still reaches its listener.